Several methods in this form use local names that don't say what they hold: `iUpdate`, `ix`, `bDrawString`, `selectIndexs`, a `_path` parameter, and a single `j` that is both a row counter and, in another branch, the position of a file name's last dot. Anyone reading the progress, popup, drawing, file-list and selection code has to work out each meaning from context, and the reused `j` is easy to misread. Please give these descriptive names so the code reads clearly. Nothing the user sees should change.

In this form, the local names tell you little. In the progress-bar painting code, `iUpdate` holds the estimated seconds left, computed as one plus the truncated result of 50 ms per remaining step divided by 1000, and then turned into "1 second remaining" or "{0} seconds remaining". In the picture-box click handler, `ix` is the horizontal offset of the users popup: 120, or 0 once there are more than 6 user folders. In the paint handler, `bDrawString` is just the black brush used to draw the tag text. In `Update_SelectionStatus`, `selectIndexs` is not indices at all but the count of selected rows.

`FileSelectionList_Refresh` is the worst case. It takes `_path`, which is always a directory, since it is checked with `Directory.Exists` and handed to `DirectoryInfo`. It declares `int j = 0` before the branch. In the projects branch, `j` is the row counter used to fill cells and the header number `(j + 1)`. In the files branch, rows are addressed by `i`, and `j` is reused to hold `LastIndexOf('.')` so the extension can be stripped. Both uses are correct today because the branches are exclusive. Still, a reader who sees `j` assigned a dot position will probably wonder whether the row counter is being corrupted.

My plan is a straight rename with no change in logic. I'll use `secondsRemaining`, `offsetX`, `textBrush`, `selectedCount` and `folder`. For the list, `j` becomes `rowIndex` for the counter. In the files branch I declare a separate `dotIndex` inside the loop instead of reusing the counter, so each variable has one meaning and the dot position is scoped to the iteration that uses it. I could also fold the two branches onto one indexing scheme, or pull the extension stripping into a helper. But that changes structure, and the goal is readability with zero behavioural risk, so I'm keeping it to renames.

There are a few things to check before calling this behaviour-neutral. Nothing after the if/else in `FileSelectionList_Refresh` should read `j`. If something later relied on its last value (a count in the project case, the last dot index in the file case), splitting the variable would change that. I'll look through the rest of the method. Renaming the parameter `_path` is safe for positional callers, but any caller using a named argument would stop compiling. I'll search for calls to confirm. All the other renamed variables are locals, so their scope is just their method.

The edge cases themselves stay as they are. A file with no dot still shows its full name, because `dotIndex < 0` keeps the name. A leading-dot name still gets trimmed down to an empty string, as it does now. An empty list still never counts as all selected, because of the `m_numberRecords > 0` guard. The singular message is still used only when the computed seconds equal exactly 1.

A test should pin down the visible behaviour. Half way through 100 items (fraction 0.5, step 0.01), the remaining-time text should read "3 seconds remaining". The project listing should number rows from 1 with "Project" in the type column. The file listing should show names without extensions, with an extensionless name left whole. The selected-files label and select-all checkbox should match the selected row count, including when the list is empty. If these pass both before and after, the rename has done its job.